Disposing an aspect decorator leaves its handler attached to the decorated aspect's Changed event. The decorator stays reachable through that event and can keep raising notifications after disposal. Unhooking through the wrapper afterwards can fail once the decorated reference is cleared. Disposal should fully detach the decorator.

Right now the constructor sets a connect functor on ChangedWrapper that subscribes RaiseEvent to this.decorated.Changed. It also sets an unconnect functor that unsubscribes it. Dispose(bool) with disposing true calls DisposableBase.ReplaceAndReferenceCount(ref this.decorated, null), which releases the reference-counted share, and then base.Dispose(). It never removes RaiseEvent from decorated.Changed. If listeners are still connected when we dispose, the decorated aspect keeps a delegate pointing at us. That holds us in memory and forwards changes from a dead object. Also, if the last listener disconnects after disposal, the unconnect functor dereferences a decorated that is now null. That probably throws a NullReferenceException.

So in Dispose I unsubscribe RaiseEvent before the reference is released. I null-check decorated there and in the unconnect functor, because the field can already be null. Removing a handler that was never added is harmless in C#, so I don't need to track whether we are currently connected. Tests should cover three cases. First, after disposal, raising Changed on the decorated aspect does not reach the decorator's listeners. Second, disconnecting a listener after disposal does not throw. Third, disposing twice is fine.